The maintenance worker file in CaldeTia.Server.Workers.DataPackage.Workers.Maintenance still imports many namespaces it does not use, such as Servers, the Virtual helpers, drawing, ISO and remoting. This dead coupling clutters the file and ties it to assemblies and namespaces that other work is reorganizing. Only the imports the code actually needs should remain.

This file's using block pulls in CaldeTia.Servers, CaldeTia.Virtual.LocalMachineHelper, CaldeTia.Virtual.PXEInstaller, CaldeTia.Utilities, CaldeTia.Drawing, CaldeTia.Server.Drawing.DiskIndexer and CaldeTia.Server.Cryptography. It also pulls in several Selriza namespaces: cryptography, remoting, Iso, Enumeration and UserSpace.Indexes. I expect none of these types are referenced in the body. The sibling maintenance worker and another file get the same trim, and the indexing operation type there is being renamed. So dead imports now add noise and risk compile breaks as namespaces move. I'll keep what is plausibly used: DataModel, DataServices.Client, IO, Selriza extensions, sockets, X509, ServiceModel, Windows.Security, UserSpace, Indexing and AD.

Before dropping each import, I still need to check that no type or extension method in the body resolves through it. Extension namespaces like Selriza.Portable.Extensions.Enumeration are the easy ones to miss. The test here is simply that the project builds cleanly, with no new unresolved symbols or ambiguous references.